When an agent searches contacts in the case-contact add window and any contact has no group, the search fails instead of listing results. The agent should see only the contacts that belong to their own group. A contact with no group should simply be left out.

Today the GROUP branch of the contact search in frmCaseContactAdd checks `contact["group_id"] != null` and then calls Convert.ToInt32 on the value. A database NULL comes back as DBNull, which passes that null check. Convert.ToInt32 then throws on it, so one contact with no group breaks the search for every agent. The ADMIN branch already handles this by treating a DBNull or non-numeric value as group 0. I'll do the same here with int.TryParse on the value's string form, defaulting to 0. That way both branches behave alike, and a contact with no group never matches a real group. I'm also fixing the CellMouseEnter check: `e.RowIndex > 0` skips the first data row, so it becomes `>= 0`.

The test logs in as the agent and creates two contacts in the GROUP scope. It then sets one contact's group_id to NULL, runs the search on the shared tag, and asserts that only "GroupOne" appears in colName. This pins down both things: there is no exception, and the contact with no group is left out.